The integration metadata code no longer matches the shared permission and group-type definitions it depends on. Its attachment privilege checks for structures, order transactions and projects, and its structure update check, still ask for the old names of the project-management permissions. Owner lookup for groups also tests against group kinds that do not describe groups belonging to a structure. I want this code brought back in line with the current definitions. It should build again, request the right permission for each owner kind, and resolve a structure's delivery and production groups to their parent structure.

Right now, the attachment privilege check walks the owner kinds in order: structure first, then order transaction, then project. For each one it gets the matching manager BC, calls GetPermission to obtain the parent permission, and passes that to SecurityLogicAPI.GetUserPrivilege with a ProjectManagementPermission member. Those members are ProjectStructureAttachmentManagement, OrderTransactionAttachmentManagement and ProjectAttachmentManagement. The structure update check works the same way with ProjectStructureManagement and then tests the result for Privilege.Update. Owner resolution loads a Group through the group BC. If GroupType is InProgress or Deleted, it returns GetStructure on the group's ParentId and ParentDbId.

The permission members were renamed in the shared definitions. The sibling metadata code has the same kind of drift with SearchType (Query becomes Search, Undefined becomes None, IsInteractive and IsSortable lose their prefix), SearchDataFieldDisplayType (Undefined becomes Text) and DataType.TimeSpan becoming Time. So the job here is mostly to follow the new names: StructureAttachments, OrderTransactionAttachments, ProjectAttachments and ManageStructures. The group check is worth a closer look. InProgress and Deleted read like status values, not like kinds of group that hang off a structure. The branch exists to map a structure's groups back to their structure, so it should test StructureDeliveryGroup and StructureProductionGroup.

I'm updating the call sites rather than adding obsolete aliases to the enums or casting raw integers. Aliases would keep two names alive for the same permission, and casts would hide any future mismatch from the compiler. The GetPermission and parentPermission flow and the Privilege.Update test stay exactly as they are. Only the permission identity passed in changes. One thing still needs a look: whether the renamed permission members keep the same underlying values and stored identifiers. If they don't, existing role assignments could stop matching. I should also confirm how group types are persisted, so that groups already stored as delivery or production groups are recognised. Other callers of these enum members elsewhere in the project probably need the same treatment.

Tests should pin down that each owner kind requests its own permission: structure attachments for a structure, order transaction attachments for a transaction, and project attachments for a project. The structure update check should return true only when ManageStructures grants the Update flag. For groups, a delivery group and a production group should each resolve to the structure named by ParentId and ParentDbId, and a group of any other type should not take that branch.